The cached activation factory getter for CoreWetStrokeUpdateSource statics can return a reference that was never checked. When another thread on a different COM context replaces the shared cache at the wrong moment, callers can get a factory belonging to another context. The getter should only ever return a reference it has verified is valid in the caller's context. The same fix is needed in the other classes that cache factories this way.

Right now the `_objRef_global__Windows_UI_Input_Inking_Core_ICoreWetStrokeUpdateSourceStatics` getter reads the static backing field three separate times. The first read checks it for null, the second calls `IsInCurrentContext`, and the third returns it. Every caller in any apartment shares that field, and a caller in another context overwrites it with its own freshly fetched factory. The field is probably volatile, as its siblings in other classes are, so each read sees the latest value. A thread can pass both checks on the old reference, then have another context store its factory, and then return that new one. That is exactly the cross-context use the doc comment says must never happen. A null can also slip in if the field is ever cleared between reads.

My fix is to read the field once into a local with an `is var cachedFactory` pattern, then run the null and context checks on that local and return it. This keeps the expression-bodied form and avoids a lock, which would be heavier than the problem needs. Last-writer-wins on the cache stays as it is, and a miss still refetches and stores. The same three-read pattern is in the AdaptiveCardBuilder, SecurityAppManager, PowerManager, VpnRoute, CastingDevice and MidiChannelPressureMessage getters, so they all get the same edit. The remaining classes still need a look. A test is hard to make deterministic. At minimum it should pin down that the getter never returns a reference whose `IsInCurrentContext` is false.